The skill tree test is wrong about how a new level 1 hero starts. It assumes the first active node ("Sharp blade") is unlearned at 0 of 2. In fact the point the hero starts with is already spent on that node, since it is the template's initial skill, so the tree shows it at 1 of 2. The test should describe the real starting state and the real upgrade and apply flow from there, ending with the node at its top level, so that it checks real behaviour rather than failing on a false premise.

The test opens the skill tree for a level 1 hero. It expects 2 total points and 1 remaining, which is right: one point comes from his level, one he starts with, and one is already spent. Its comment then claims the spent point went to some other skill and that the node at Active/1 is unlearned. So it asserts "[-]0[-] / 2" on the node, "00" and "01" in the description panel, a green 1 after Upgrade, and level 1 stored after Apply, both on the client's Skill_Tree_Instance and in the virtual server's Skill_Tree_Instance_Manager.

The point he starts with is spent on INIT_SKILLID from CHARACTER_CREATE_TEMPLATE. For this hero that skill is the Active/1 node itself, TreeSkill. That fits the numbers the test already accepts: 1 point left over means one point is already in the tree, and nothing else holds it. The fix is to make the test agree with the game, not the other way round. I am not changing any game code. The totals, which the test already checks, show the game does what it should.

Everything after the start moves up by one. The node starts at "[-]1[-] / 2", and the panel shows "01" now and "02" next. Upgrade uses the one remaining point, so RestPoint becomes "0" and the node shows "[73ff3c]2[-] / 2" with the panel at "02". This is also the top, 2 of 2. The test already expects Upgrade to be disabled at that moment because no points are left, and that still holds. It now holds for two reasons: no points and maximum level. I keep the comment about the missing point, since that is still what the test means to check.

After Apply and OK, the wait should look for "[-]2[-] / 2". Both the client data and the server data should report SKILL_LEVEL 2 for TreeSkill. Apply/Active should then be inactive. The comment should say the hero owns the node at its top, level 2. I also rewrite the opening comment to name INIT_SKILLID as the reason the node is learned, so a later reader does not bring back the wrong assumption.

The test should pin down three things. First, the starting state reflects the template's initial skill. Second, the pending upgrade is shown in green until Apply. Third, Apply writes the new level on both sides. The point-buy part that follows does not depend on the node's level, so it can stay as it is. It does begin with RestPoint at 0, which is still true after the upgrade.